The initUnlockItems method registers the battle-mode buttons for unlocking through a reused temporary variable. It reassigns that variable before each dictionary add, so it is noisy and harder to read. Simplify it while keeping exactly the same key-to-button mapping.

Right now initUnlockItems declares a local gameObj from _btnBattleModes[0]. It then reassigns that local to indexes 1 through 4 in turn. Each value goes into lockDic under keys 1, 4, 12, 13 and 14. The local serves no purpose beyond naming the value for one line. Reusing it also invites copy-paste slips, such as reassigning it but adding the stale value. Passing _btnBattleModes[i] straight into lockDic.Add removes that risk and halves the line count.

I'm considering a loop over a parallel array of keys. For five fixed, non-sequential keys that would be more indirection than clarity, so I'm keeping explicit calls. Behavior has to stay identical: same keys, same indexes, same insertion order. Any exception from a missing index or a duplicate key also stays as it is. There is some mixed tab/space indentation on the last two calls that I'm leaving alone. A check should confirm lockDic still maps 1, 4, 12, 13 and 14 to _btnBattleModes[0] through [4] respectively.